The `ItemTypeData` interop wrapper wraps every object it hands to `IL2CPP.Il2CppObjectBaseToPtr` in an explicit `(Il2CppObjectBase)` cast. This happens in the constructor that takes an item attribute and in the `itemAttribute` setter. The casts add noise and differ from how the rest of the data wrappers are being tidied. The calls should read plainly, with native behaviour exactly as it is today.

Today the `ItemTypeData` constructor takes `itemAttribute`, casts it to `Il2CppObjectBase`, and converts it to a native pointer for `il2cpp_runtime_invoke`. The `itemAttribute` setter does the same cast before storing the pointer through `il2cpp_gc_wbarrier_set_field`. When `value` is null, the setter stores `IntPtr.Zero` instead. The cast adds nothing I rely on. Its only risk is an `InvalidCastException` if the attribute were not an `Il2CppObjectBase`, and that should not happen here. Dropping it lets the call site depend on whatever parameter type `Il2CppObjectBaseToPtr` accepts. I still need to confirm that the helper takes these arguments without the cast, probably through an overload or a wider parameter type, so the code compiles and resolves to the same conversion.

I remove only the cast. The setter keeps its null check and the write barrier, and the constructor still passes through `Il2CppObjectBaseToPtr`, which I expect already maps null to zero. The same cleanup applies to the sibling lookup-data wrappers and to the coroutine wrapper's `this` and value casts, so I'll edit them together for consistency. A test should pin down that the constructor and the setter still hand native code the same pointer for a real attribute. It should also check that assigning null still stores zero.